When the player rides into the treasure cave, the HUD keeps showing the score and mob panels and does not show the cave's coin counter straight away. From the cave's start on, the HUD should show only the counter of coins taken since going in, so the player sees the cave's haul right away.

Today the scene's item list builds accelerators, the intro and exit portals, the crater and the versus finish line. Nothing in the level marks the point where the cave begins, so the HUD has no trigger to switch to the cave coin counter as the rider enters. The test in this area currently checks the counter only on one late state, s[s.Count - 2]. I want an item placed at the cave's start that hides the score and mob panels and shows the counter. I add a ShowTreasureCaveCoins builder and register it under the "showTreasureCaveCoins" id. It needs the same trigger volume as a portal, so I reuse Portal<ItemShowTreasureCaveCoins> rather than build a second box. I set activatingColliders to the portal's colliders so that same trigger is what sets it off. ItemShowTreasureCaveCoins itself still needs to be written to do the HUD swap.

Elsewhere the score panel's transition changes to a slide transition, which probably lets it slide out when it is hidden. The test should pin down that every state before the last shows "text: " equal to the coins gained since entry, not just one late state.